When an asynchronous TCP connect fails or times out, the channel can leave callers stuck. Anything waiting on the send queue is never released. An exception thrown during connect is only logged, and the channel is not closed. Failures should close the channel cleanly and unblock waiters.

Today the close path closes the TcpClient and logs any exception from that, but it leaves the send queue as it is. A consumer blocked dequeuing from `queue` probably never wakes up. I'll clear the queue and enqueue a null as a sentinel so the consumer can see the channel is gone and exit. Whatever reads the queue still needs a look, to confirm it treats null as a stop signal. In the timeout branch, the code calls `tcpClient.EndConnect(result)` after `Close()` and `handleClose`. That call will likely throw, and the error escapes into the outer catch as if it were a connect error. I'll wrap it in its own try/catch and log at info level.

The outer catch currently only logs. It should also increment `addIdx`, as the other paths appear to, and call `handleClose(ex)`. A connect can finish successfully and then hit the exception later, for example when the finally block disposes an already-closed wait handle. So I'll close only when `isConnect()` is false. Tests should cover three things: a timeout unblocks a queue consumer, an exception from `EndConnect` after a timeout is not logged as a connect error, and a late exception does not close a live connection.